The array wrapper for StepVisual invisible items does not compile: its base list names a non-generic enumerable interface that does not exist under the name written. It needs to build and enumerate like the other array wrappers.

StepVisual_Array1OfInvisibleItem declares that it implements global::System.IEnumerable, IDisposable and IEnumerable<StepVisual_InvisibleItem>. No type called System.IEnumerable exists. The non-generic interface lives in System.Collections. Because the name carries the global:: prefix, no using directive can resolve it, so the compiler rejects the class. The fix is to give the full name, global::System.Collections.IEnumerable. I could drop the non-generic entry, since the generic interface already inherits it. I keep it spelled out to match the fully qualified style the wrapper uses elsewhere and to keep the change to one name.

I still need to check that the explicit non-generic GetEnumerator in this class names the same interface. Wrappers produced the same way probably share this mistake and need a look too. A test should build the project and then enumerate an instance both through the generic interface and after casting it to System.Collections.IEnumerable.